The arrow script has a misspelled private method, LootAtTarget, which should read LookAtTarget. Inside it, a local variable is spelled targetPostition. These typos make the code harder to read and search. Both names should be spelled correctly, with no change in behaviour.

Each frame where Target is set, the arrow calls LootAtTarget and then turns on directionalArrowMesh. That method stores the transform in target. It builds a point from the target's x and z and the arrow's own y, so LookAt turns the arrow only around the vertical axis. It then calls mTransform.LookAt on that point. The logic is fine; only the names are wrong. "Loot" reads like a game mechanic rather than aiming, and targetPostition is simply misspelled.

I'll rename the method to LookAtTarget and the local to targetPosition, and update the one call site. The method is private and takes a Transform argument. That probably rules out inspector event wiring, since it isn't public and UnityEvent methods take at most one argument, but I'd still grep for string-based calls like SendMessage or Invoke before renaming. No test is really needed. The arrow should still point at the flattened target position and show its mesh when Target is set, just as before.